The reference-book dialog still switches on ReferencesBookType members spelled in Japanese, which no longer agree with the ASCII member names used elsewhere, so the form does not line up with the rest of the application. It should use the current ASCII names and keep showing the right selection and panel for each book.

Right now the constructor-side switch on book hides every panel, then matches 道路土工 and 道路土工２ together, then 大型土のう, ラブルネット and 蛇籠マニュアル. Each case sets selectBox.Text and shows one panel. The enum is probably defined with ASCII members now: Dourodokou, None, Donou, Rubblenet and Jakago. Other forms are moving to those names too, for example Dounou becomes Donou and ラブルネット becomes Rubblenet. So these case labels either fail to build or point at names that are going away.

I am only renaming the case labels. The Japanese strings given to selectBox.Text stay as they are, because the comment says they must match the selectBox items and the cases in ok_Click and selectBox_SelectedIndexChanged. Those handlers still need a check for old enum names. The road-earthwork case keeps its fall-through, now from Dourodokou to None, so a book of None still opens douroPanel. A test should pin, for each enum value, which panel is visible and what selectBox.Text reads, including that None goes to road earthwork.